The controllers spell out `Microsoft.Extensions.Configuration.IConfiguration` in full on fields and constructor parameters, and the event model writes `System.DateTime`. This clutters otherwise simple code and reads inconsistently. I want short type names used throughout, with behaviour left exactly as it is.

In `OutlookCalendarController`, the `_config` field and the constructor parameter both use the fully qualified `Microsoft.Extensions.Configuration.IConfiguration`. The file already imports `Microsoft.Graph`, `Microsoft.Identity.Client` and others, but not the configuration namespace, so the full name was needed. I'll add a `using Microsoft.Extensions.Configuration;` directive and drop the prefix. One risk is an ambiguity with another imported `IConfiguration`, for example from `Microsoft.Graph` or `Microsoft.Identity.Client`. I'd rather not alias the type, so the build has to confirm the short name resolves to one type. The constructor-injected type does not change, so DI wiring is unaffected.

`UserController` has the same pattern, and I'll tidy it the same way. The event model's `System.DateTime.Parse` calls become `DateTime.Parse`. That file probably already imports `System`, but it still needs a check. The parsing still drops the paired TimeZone, as its comment says. This is pure cleanup, so no new test is needed beyond a clean build and the existing tests passing.